The mass-points command SurMasPts has no test showing that it builds a TIN surface from the LAS points that pass its class and elevation filters. I want coverage that it keeps only those points, reports the kept count, and makes a surface with correct elevations. It should also check that an empty surface name does not stop the run.

The other tests in LidarCommandTests drive commands through SpineRun with scripted dialog input and then check the drawing. SurMasPts needs the same check: open a small LAS file and turn on ground class 2 while turning off class 6. Apply an elevation window of 0 to 150 with the boundary, distance, factor and intensity filters off, and ask for TIN output. I first press PrcTog with TinNam empty, accept the prompt that follows with OK, and then name the surface MAS and process again. That covers the empty-name path too. Asserting that "No control named" never appears catches dialog control names that have drifted from the script.

The data is chosen so that a wrong filter shows up as a wrong number. Four ground points lie on the plane z = 100 + x/2. The class 6 point at 200 fails the class filter, and the class 2 point at 500 fails only the elevation limit. If either point got through, the kept count would not be 4 and the surface near (15,12) would bend. So I check the "Mass Points: 4 Points Kept" message and that Surfaces.ElevAtPoint on MAS gives 107.5 inside a transaction.